Cancelling stock task entries does not behave correctly. When every entry of a task is cancelled, the whole task should be unaudited and deleted. When only some entries are cancelled, just those entries should be closed. Today the full-cancel case is not detected reliably, and a failed entry close is silently ignored. The transaction can then commit as if the close had succeeded. Both cases need to work, and close failures must be reported.

Right now the task is loaded with IncludeNavCol(false), so entity.Entries is probably never populated. The check `entity.Entries.Count == 0` therefore tells me nothing about whether the caller is cancelling every entry. Depending on what that navigation holds, the method either always takes the delete path or never does. I will load the entries explicitly with Includes(u => u.Entries). The condition becomes: every entry of the task has a matching EntryId in currentEntries. That is the actual meaning of the comment "如果当前单据的分录都撤销，则删除整单". One edge case: a task with no entries at all satisfies All vacuously and is deleted. That seems acceptable, but it is worth confirming.

The partial path calls ManualClose and discards its result. ManualClose appears to be async and return per-entry results, so right now it is not awaited and failures vanish before unitOfWork.Commit(). I will block on it with GetAwaiter().GetResult(), the same way UnAuditAsync is already handled here. Then I take the first result with IsSuccess false and throw Oops.Bah with its Message so the unit of work does not commit. Tests should cover three cases: cancelling all entries deletes the task; cancelling a subset closes only those entries; and a failing close surfaces its message without committing.